The layout manager still wraps its Instantiate calls in explicit (GameObject) casts. These casts are redundant now that Instantiate returns the same type it is given. They add noise and compiler/IDE warnings. The project-wide cleanup of such casts should cover this file too, with no change in behaviour.

The layout manager instantiates prefabs for text links, image links and plain images. Each call is written as (GameObject)Instantiate(...) and the result is stored in a GameObject local named go. The generic Instantiate overload returns the type of its argument, so if TextLink[Element.FontId], ImageLink and Image are declared as GameObject, the cast does nothing. The project is dropping these leftover casts everywhere else too: the CameraManager, SceneTransition and tile list code, plus redundant Vector3, float and RectTransform casts. This file should match.

I am only removing the cast and keeping the explicit GameObject type on the local rather than switching to var, so the declared type stays visible. Before I do it, I need to check that those three fields really are GameObject. If any were typed as Object, the cast would still be needed and removing it would break the build. There is no runtime effect to test. A successful compile and unchanged layout rendering are enough.